Windows get OnWindowOpened right when they are shown, in the same call that activates them and sends InitWithData. At that point their own Start has not run yet, so they act before setup is done. "Opened" should mean the window has actually shown and started, so it should arrive one frame later, once Start has run.

Right now the open path adds the window to the stack, activates its GameObject, and sends InitWithData if there is data. Then it sends OnWindowOpened in the same call. Unity runs Start only before the object's first Update, so any handler that depends on state set up in Start sees the window only half built. I'll run a coroutine on the window itself that yields one frame (yield return null) and then sends the message. That delay puts it after Start. Starting the coroutine on the window means it stops if the window is destroyed or deactivated before that frame, so a window that closes right away probably never gets the message. That seems right. I need System.Collections for IEnumerator.

The catch is timing. Anything that acts right after opening a window now has to wait a frame. The shop tests need a short wait after ShowInApp before they click the in-app message. Other callers or tests that rely on OnWindowOpened arriving synchronously probably need a look too. A test should check that the message arrives after Start and not in the same call that opens the window.